Dragging the quote on the edit screen and letting go outside the layout makes it disappear for good, because it only comes back when a drop lands. It should reappear wherever the drag ends and keep its last position. The colour picker also seems to pick colours that do not match what is drawn under the finger, both on the hue bar and in the field. Users should get the colour they touch.

In OnTouch the quote is made invisible when the drag starts, so that only the shadow shows. OnDrag makes it visible again only in the drop branch. When the drag ends outside a drop target, no drop arrives and the view stays invisible. I will add a DragAction.Ended case that sets the view back to Visible. This is better than skipping the hide, because hiding keeps a duplicate from showing under the shadow. Ended also follows a successful drop, so setting Visible twice does no harm. The position must not change on a failed drop. The test drags to 300,400 and checks centring and visibility, then drags to -5,100 and expects the centre to stay at 300,400 and the view to be visible. I also update the comment in OnTouch.

For the colour picker, the tests probably assumed the touch coordinates mapped straight to the drawn pixels. From the new expectations, hue bar column 100 appears to be drawn at x 110, so touches need to map through the drawn position. The hue test should touch 110,20, then the field's top right corner at 265,50.5, and expect pure (0, 84, 255). The miss touch moves to 138,45, and the colour at 138,100 becomes (205, 108, 102), with the analytics text matching.

I also copy the drawing cache with Bitmap.CreateBitmap before handing it to SavePhotoActivity, since the cache probably gets recycled. A few other tests get small assertions added.